Tapping a tile that cannot be dug yet, for example one whose neighbours are still on a lower layer, still builds up destruction damage on it. That damage then carries over, so once the neighbours are dug the tile breaks after fewer taps than it should. Taps that do not dig should leave no damage, so every tile takes its full number of hits once it becomes diggable.

Right now the tile's click handler adds forceOfDestruction to _currentStateDestruction before it checks whether the tile can be dug at all. A comment in that spot even calls this intentional: hits on a blocked tile still build up. That is the bug. Tapping a layer-2 tile whose neighbours are on layer 0 shows the no-dig icon but still adds damage, and that damage stays after the neighbours are cleared. My fix is to add damage only when CanDig() is true and _currentObjectOnTile is null, which is the case where the tap really digs. I am not going to reset the counter when the tile becomes diggable. That would need a hook on the neighbour changes, and it is more fragile than simply not counting the blocked taps. The tap on the worm above the guard is not affected by this. I probably want to check how object taps use the same path, since those should not add damage either.

The world test should pin down this whole sequence. Tap the blocked tile a few times and see the no-dig icon. Dig all eight neighbours. Then check that two taps leave CurrentLayerIndex at 2, and that one more tap moves it to 3.